The comparison used to sort castle level achievements in CastleLevelAchievementView is hard to read. Its two casted values are named t3 and t4, right beside the delegate parameters t1 and t2. A reader can easily mix up which item is which, or take t3 and t4 for two more list entries. Each branch of the comparison then takes extra effort to check. Please give these locals names that show they are the two items being compared. The sort order must stay exactly as it is now, because players see this order in the list.

The delegate passed to datas.Sort takes two GKClientVO values, t1 and t2, and casts each to GKClient.CastleLevelAchievementVO. The casts are stored in t3 and t4, and every later comparison reads Status and Level from those two locals. The numbered names tell the reader nothing. Worse, they follow on from the parameter names, so t3 looks like a third list item and not the cast of t1. Each branch needs a second look to confirm which side of the comparison it is testing.

The branches do follow the comment above the sort. When the statuses differ, CAN_NOT_RECEIVE comes before RECEIVABLE and before RECEIVED, and RECEIVABLE comes before RECEIVED. Each pair of cross-status branches returns opposite signs. When both items share one of the three statuses, the higher Level returns 1 and the lower returns -1, so levels run ascending within a status. The comment says that other status values compare as equal. The fall-through return after the final branch probably provides that, but I still want to check it, because nothing in this change should touch it.

I will rename the two locals to first and second. These names show that they are the left and right items of the comparison, and the sign convention stays easy to read: 1 means first sorts after second. I considered casting straight from t1 and t2 inline in every condition. That would repeat the cast many times and make the long conditions even harder to scan, so two named locals are the better choice. I am also not renaming the parameters t1 and t2. They are only used once, in the casts, and keeping them limits the change to the lines that actually read the achievement data.

This has to be a pure rename. Every occurrence of t3 becomes first and every occurrence of t4 becomes second. The comparison operators, the status pairs and the return values all stay as they are. The main risk is a slip where one of the two gets swapped in a single branch. That would flip part of the ordering, and the compiler would not catch it, because both locals have the same type. So I will check each branch to confirm that first is always on the left of the Status and Level checks and second is always on the right, as t3 and t4 were.

The change touches no other code. The names are local to the anonymous delegate, so no caller or other file depends on them. The casts still throw if the list holds a GKClientVO that is not a CastleLevelAchievementVO, just as before, and the renamed locals do nothing to that.

A test should fix the current order so the rename can be checked. It would build a list with mixed statuses and levels, including duplicate levels within one status, and sort it with this comparison. It would then assert that all CAN_NOT_RECEIVE items come first in ascending level, then RECEIVABLE, then RECEIVED, each in ascending level. A pairwise check that compare(a, b) is the negation of compare(b, a) across every status combination would also catch a swapped operand in any single branch.